Three PopArt filters misbehave in edge cases. ColoredCircles should colour the cells along the grid edge, not leave a narrow strip one plain colour. CornerPin rendered as a single frame (one frame, index 0) should match the normal render with the corners the user set. A cloned AdvancedMultiply should keep its grid size and per-tile rotation. Presets, animations and copies currently give wrong output.

Each problem needs a regression test in the PopArt tests that fails now and holds the fix in place. The fixes are probably in the filter classes and still need a look there. For ColoredCircles, the default 100 px circle size gives 16 px cells. A 120×16 strip is then a single row of cells, and its last cell is clipped at the right edge. A blank source in that strip probably comes out one flat colour, which suggests the edge cells are skipped or bounded wrongly. The test only asserts that the output has more than one colour, so it does not depend on exact circle placement.

For CornerPin, I set the points[3, 0] entry of GetFilterInfo() to the centre value, BasicDistort.Max / 2. I fill a 40×30 source with SaddleBrown and compare Apply(src) against Apply(src, 1, 0) with FilterTests.SamePixels. A one-frame sequence at frame 0 should interpolate to exactly the set corners. I suspect it currently reaches some other keyframe or divides by the frame count. For AdvancedMultiply, I set W = 3, H = 1 and rotate[1, 0] = true, then apply a Clone() to a 20×10 source. The result must be 60×10. If Clone drops the grid fields or the rotate array, the size comes out wrong, or indexing the array may fail. The clone should copy the rotate array itself, so that editing one filter never changes the other.